The WiFi code reports results through one shared error-code enum, but callers across the module use different, inconsistent names for the same outcomes: several spellings of "failed", true/false-style values and success/failure-style values. They also use outdated names for the current-user impersonation helper and for some native WLAN notification values. The code should use the one agreed set of names everywhere so the module builds and reads consistently. When no wireless adapter is found, callers should get a specific "device does not exist" result, not a generic invalid-configuration error, so they can tell the two cases apart.

This class wraps the native WLAN client. Each public operation starts its result at a generic failure value and overwrites it as the steps succeed or fail. SetProfile and SetUserProfile begin at ERROR_FAILED and switch to ERROR_WIFI_PROFILE_SET_FAILED when the WLAN reason code is not Success. Associate returns ERROR_FAILED when the client is unsupported and when the connect call throws. When it cannot find the requested interface, on either of its two paths, it returns ERROR_CONFIGURATION_NOT_VALID. Before connecting, it impersonates the user through CurrentUserUtils.ImpersonateCurrentOMUser.

The trouble is that the module does not agree on what the enum members are called. This file says ERROR_FAILED. A neighbouring process-runner helper uses TRUE and FALSE. The notification translator uses SUCCESS and FAILURE. The campus connection helper uses NoError, Unexpected and ConfigurationSkippedExpected. These are probably left over from separate enums that were merged into one, and as long as they all exist the same outcome can be spelled several ways. I want one vocabulary: ERROR_SUCCESS and ERROR_FAIL for the generic cases, and named ERROR_* values for the specific ones.

In this file, every generic failure becomes ERROR_FAIL, and the profile-set failures become ERROR_WIFI_SETTING_PROFILE. The missing-adapter case is the one real change in meaning. It currently reports an invalid configuration, which is misleading because the configuration may be fine and only the device is absent. I will return ERROR_WIFI_DEVICE_NOT_EXIST on both branches. That matches the "Device doesn't exist" message already logged there. The impersonation call moves to ImpersonateCurrentLoggedOnUser. I still need to check that CurrentUserUtils exposes that name and that it does the same thing as the old one.

I could keep aliases for the old member names so callers compile unchanged. I would rather not. Aliases keep the split vocabulary alive, and equal-valued enum members make switch statements and logs ambiguous. Renaming at the call sites is mechanical and the compiler finds any I miss. For the same reason I will not convert the process runner's TRUE/FALSE into a bool. Its result is compared against a process exit code, so mapping it to ERROR_SUCCESS only holds if ERROR_SUCCESS has the value a successful helper process exits with. That needs a look at the enum and at the helper executable.

The other files need the same treatment. The process runner and 64-bit profile setter move from TRUE/FALSE to ERROR_SUCCESS/ERROR_FAIL. The notification translator moves from SUCCESS/FAILURE to ERROR_SUCCESS/ERROR_FAIL. It also changes Wlan.WlanNotificationSource.Acm to ACM and WlanNotificationCodeAcm.Connecting to ConnectionStart. That last one matters more than a rename, because the translator stores the value in LastSentCode and later compares against it to decide whether to dispatch a disconnect. The two sites have to change together. The campus helper moves NoError to ERROR_SUCCESS, Unexpected to ERROR_FAIL, and the skipped-user-profile case to ERROR_CAMPUS_USER_PROFILE_NOT_REQUIRED. Any code that switches on the old names, or persists or logs numeric values, should be searched as well.

Tests, where the WLAN client can be faked, should pin down a few behaviours. Associate on an unsupported host should return ERROR_FAIL. When no matching interface exists, it should return ERROR_WIFI_DEVICE_NOT_EXIST on both lookup paths. SetProfile should return ERROR_WIFI_SETTING_PROFILE for a non-Success reason code. A disconnect should still be dispatched only after a ConnectionStart was recorded, and dropped otherwise.